The two loops that delete slip transaction rows and stock line rows by LOGICALREF use inconsistent, unclear counter names (w and u). This makes the deletion code harder to read and review. The wanted outcome is the conventional index name in both loops, with deletion behavior left exactly as it is.

Each loop first reads LOGICALREF values through a data reader into a list, slTransRefsToDelete or stLineRefsToDelete, and closes the reader. It then walks that list. For each entry it points command at cnn, sets a parameterized DELETE against slTransTable or stLineTable, clears the parameters, binds @ref to the current entry and runs ExecuteNonQuery. The logic is sound. The only problem is that the counters are named w and u, which tell the reader nothing and look arbitrary next to each other.

I will rename both counters to i. Each loop declares its own counter in its own for header, so reusing i in both cannot collide. I still need to check that no variable named i is already in scope in the method around these loops, because that would be a compile error in C#. No other references change: the bounds stay at less than Count, and the only uses of the counter are the header and the indexer inside AddWithValue. Since behavior is unchanged, no new test is needed. The existing deletion path should just keep removing the same rows.